When an EltaTix file with an audio item is imported, the item's icon is drawn onto the frame's fill and saved, but the icon can't be found afterward. The icon should end up at its recorded path and be readable, and a test should confirm that.

Today the import draws the fill image into a bitmap, gets a path from GetSavePath("audioPic", "png"), and calls bitmap.Save(savePath, ImageFormat.Png). It then stores that path in itemDataAudio.iconPath. The path is joined with "\\". The icon is later read through the managed file API, which probably maps that kind of path differently from how GDI's path-based Save resolves it. So the write and the read likely disagree on where the file lives, and the icon goes missing. Rather than rebuild the path for the platform, I'll open the file with File.Create(savePath) and pass the stream to bitmap.Save. Then writing and reading resolve the path the same way, and iconPath stays as it is.

The stream needs to be disposed before the icon is read, which a using block handles. In the EltaTix round-trip test, after checking the audio bytes, I'll assert that File.Exists(audio.ItemDataAudio.iconPath) holds.